When the app comes back from the background, the background-time coroutine on BackGroundManager throws a not-implemented exception. As a result, no production is credited for the time away and the caller's completion callback never runs. Returning players should be credited for the elapsed time, and the resume flow should continue normally.

Right now OnBackGroundCalc just throws NotImplementedException. Whatever starts it on resume (probably DataManager) gets an exception instead of a finished coroutine, and the callback is never invoked. What it needs to do is fairly simple: take DataManager's onResumeTime minus onPauseTime as the elapsed seconds and credit Speed times that through SetAddProd. Then it invokes the callback if one is given and ends. I'm only crediting when the difference is positive. That protects against a clock that moved backwards or a resume with no matching pause, either of which would otherwise subtract production.

The parameters hint at a display: a target object, a rect, and an enemy flag. DataManager calls this with default values, so I'm renaming a, b, c, d to x, y, w, h and leaving them unused for now instead of drawing anything. A test should check that the added production equals Speed × elapsed time, that nothing is added when the elapsed time is zero or negative, and that the callback fires exactly once.